For a workflow document, the service that reports the document's current transition should name the transition that produced its present state. It should find that transition from the last two states the document went through. Today this lookup does not reliably return it. Screens and rules that depend on the current step are then wrong for documents like job vacancies.

WorkflowServiceMA.GetCurrentDocStavPoradi takes a module id and a record id and returns the document's current step, whose StavPoradiId identifies a transition. A document's state history lives in DocDokladyStav rows keyed by RecId, and the Module table maps the module to its table. The case I care about is a document that entered state 1 and then state 2. The current step should then be transition 1, the one from 1 to 2. I still need to check how the present lookup picks the step. It probably does not pair the latest state with the one before it, so it misses or misidentifies the transition. I want the method to take the last two recorded states as the from and to pair and match them against the defined transitions.

Ordering is the subtle part. Both history rows are inserted in one statement with the same user. So "last two" has to rest on a stable ordering of DocDokladyStav, such as an identity key or timestamp, which needs a look. A document with only one state has no pair, and I should check how that case is reported. The test creates a JobVacancy document with history 1 then 2 and pins StavPoradiId to 1.